When a new offer is saved from a document window while the Vorgang list ("Alle Vorgänge") is open, the new entry does not show up in the list. The open list should pick up newly saved Vorgänge on its own, so users don't need to reopen it.

Right now the data-set loader for the Vorgänge key, and for "Historie", runs with DataSetLoaderMode.Standard. Both still attach DataSet_AttachServices, and the Vorgänge set keeps its preset filter, which lists a Vorgang whose number is still "Neu" or whose type id is in the list. Standard mode probably loads once and then never reacts when another window saves. So an offer saved through the NeuVonTemplate window does not appear in the open grid, even though it passes the filter as Neu. My fix is to switch both keys to DataSetLoaderMode.RefreshService, so the list gets refreshed through the refresh service. I change "Historie" too so the two sets behave the same. Its deferral rule, where it only loads while its own page is active, stays as it is.

The refresh probably arrives in the background, not right away. A test should open the list with one existing Vorgang and check the grid shows one row. It should then save a new AngebotNetto for that customer from a modal window and wait for the grid to reach two rows. I'm not sure yet whether RefreshService needs extra registration anywhere, so that still needs a look.